The SQL property editor still calls the SQL dialog helper through the general forms Tools class, but the dialog-control helpers are moving to a Tools class of their own in the DialogControls namespace. The editor has to follow that move so the project builds and editing SQL properties still opens the dialog.

Today, in SqlEditor, when mCtrlItem is not an ISqlControl, the editor calls Autodesk.Map.IM.Forms.Tools.SqlDialog(mCtrlItem.Dialog, text, false). Otherwise it uses ShowSqlDialog on the control. The returned text is then compared with "NULL", which means cancel and restores the original value. The helpers that belong to dialog controls, including SqlDialog, GetFilterValue and CreateFormulaScriptingClass, are being gathered into Autodesk.Map.IM.Forms.DialogControls.Tools. So the call has to point there. Only the class path changes. The ISqlControl branch and the NULL handling stay as they are.

I write the full namespace instead of a bare Tools. Two Tools classes now exist side by side, and SqlTextBox still needs Forms.Tools for ToSQLValue, ReplaceSqlParameter, ToHtml and ReplaceParameterWithTableName. An unqualified name could resolve to the wrong one. The other callers, SqlTextBox and the formula editor, get the same kind of update, and there are probably more callers that still need a look. A test should check that editing the SQL of a control that is not an ISqlControl still opens the dialog and saves the result, and that a "NULL" return still restores the original text.